When a user opens a saved analysis result, each existing report file is handed to the system shell, so it opens in whatever external browser is the default. The reports should instead open inside the application's own report windows. Those windows are owned by the main window and titled with the result's title. MSA wizard reports should open in the viewer built for them.

Right now the loop over item.Result.ReportFilePaths skips missing files and calls Process.Start with UseShellExecute for each one. That hands the HTML to the default external program, and System.Diagnostics is probably only imported for that. I want to use the in-app viewers instead. ResultWebBrowser takes a report path, so it fits general reports directly. MSA wizard reports, which I can tell by the "_msa_wizard.html" suffix, are a different case. MeasurementRepeatWebBrowser loads a fixed msa_wizard.html from the report folder. So for those I copy the saved file over HTMLManager.MakeTargetReportPath("msa_wizard.html"), with overwrite on, before showing the window. In both cases I set Owner to this and Title to item.Result.Title. The opened flag stays the same.

Opening several windows at once is a concern. ResultWebBrowser keeps outputHtmlFileName in a static field, so a second instance would clobber the first. I make that field an instance field. Overwriting msa_wizard.html can also affect an MSA viewer that is already open, which needs a look. The suffix match is case-sensitive. A test should check that a result with two reports opens two viewers that each show their own file, and that an MSA result shows the copied content.